The excuse request screen still runs on the old plumbing: window-bound validation and dialogs, and a service layer that returns a cached, account-wide balance. When a submit fails, for example because the request goes beyond the hours left this month, the error is only logged and the user sees nothing. The form should go through the same request flow as the other request screens. It should show the server's answer, success or refusal. It should show the balance for the chosen excuse type and month in minutes, and refresh that balance after a successful submit.

Today `ExcuseViewModel` loads the balance and the type list in parallel through two `Task.Run` calls. It reads `_service.ExcuseCachedBalance` whenever the times or date change. On submit it builds an `ExcuseModel` with string start and end times, a base64 attachment, a nested type and the logged-in user's number. It then calls `AddExcuseReqeustAsync(...).GetInfoOrThrow()`. A failure throws into the catch, which only logs, so `Notify` never fires and the user gets no feedback. Validation goes through `WindowHelper.ValidateModelObjRecursive`, and type selection opens a `ContentDialogWindow` dialog. Both are tied to the window layer the other view models are leaving behind.

The service contract is changing under all the request screens. Leave, change-off-day and grievance now use CommunityToolkit's `AsyncRelayCommand`, collections that load themselves through `RefreshCommand`, and `SendAsync` wrapping a `Request...` call. The excuse screen should match. The balance also has a different meaning now. It is the month's hours left for a specific excuse type, so one cached number on the service no longer fits. I keep my own `_cachedBalance` in the view model, filled from `GetExcuseBalance(typeKey, date)`. Because the server gives hours and `TotalMinutes` is in minutes, I multiply by 60 before subtracting. Both `SetTotalMinutes` and the `Date` setter keep recomputing `Balance` from that cached figure rather than from `Balance` itself, so repeated time edits never subtract twice: a cached 240 with 105 minutes still shows 135.

In `OnLoaded` the order matters, so I drop the parallel fetch. I create `ExcuseTypes` once with `??=` and refresh it. Then I ask for the balance using the selected type, or the first type if none is chosen, and `Date`, or now if no date is set. If the list comes back empty the key is null. What `GetExcuseBalance` does with that still needs a look. On submit I call `ValidateAllProperties` and return on `HasErrors`, so no request goes out. The model now carries `Date`, `ExcuseTypeId`, `From`, `To` and the attachment through `ConvertIntoMediaModelAsync`. The attachment is optional, so I need to confirm that helper returns null for a null file. `SendAsync` takes care of showing the server's message, including a refusal past the monthly balance. When `IsSuccess` is set I rerun `OnLoaded`, so the balance comes fresh from the server instead of from the response. The catch stays for failures before the call, such as a file that cannot be read, and those are only logged.

Type selection moves to `NavService.ShowPicker`. Its contract is to hand back the previous selection when the picker is closed any other way than with Ok, so one assignment with a cast to `ExcuseTypeWrapper` replaces the dialog-result check. I should still confirm it never returns null or some other type. Otherwise the cast throws or clears the selection.

One thing I'll check: the balance depends on type and month, but it is only refetched on load and after a successful submit. If the `SelectedExcuseType` or `Date` setters don't trigger a refetch, the shown figure can be stale after the user switches type or month. I want to look at that rather than assume. The service interface and its implementation also need `GetExcuseBalance` and `RequestExcuse`, and the now-unused `NorneVex.Helpers.Commands` import goes.

Tests should pin several behaviours. Loading with a 4-hour balance and no times shows 240. Setting times worth 105 minutes shows 135, and changing them again never double-subtracts. Picking a date after the times keeps the deduction. A submit with a missing required field makes no service call. A successful submit refetches the balance. A server refusal reaches the user instead of vanishing. Cancelling the picker keeps the previous type.